When the player goes from the lobby to the dungeon list, opens a theme on the world map and then presses the map's home button, the lobby that loads again does not run its usual pop-ups. In particular, the gift request (FriendSelect with TABNO 5) is not sent a second time. Returning to the lobby should behave like the first arrival and show the pop-ups again.

GameFramework keeps prevPanelList, a record of panels from earlier screens. Loading a scene destroys those panels, but OnLevelWasLoaded only increments m_iLevelLoadCount, so the list still holds references to panel objects that are gone. Unity compares destroyed objects as equal to null, yet they still count as entries in the list. My guess is that the lobby's pop-up logic sees a non-empty prevPanelList and takes it to mean the player is still returning through a panel stack, so it skips the pop-ups and the gift request is never sent. The fix is to prune the list when a level loads with prevPanelList.RemoveAll(panel => panel == null). That keeps any panel that survives the load and drops only the destroyed ones. Clearing the whole list would also discard survivors, and those may still be needed. I still need to confirm which lobby check actually reads prevPanelList.

The test reproduces the user's route. It first asserts that exactly one Packet_FriendSelect with "TABNO":5 was sent. It then registers the dungeon-list scene builder by reflecting into DungeonJobTests.BuildDungeonList, calls GotoDungeonScene, waits for Group_World to be active, clicks a theme icon and calls OnButtonMainScene. It waits for the main scene to load and for LobbyReady, then waits until the gift-request count reaches two. That pins down that the second lobby load runs its pop-ups again.